The test classes each carry their own small helpers for two jobs: reading an expected text from the Texte folder, and running an external program to capture its output. MenueTests, AuswertungTests, ProzentTests and the print dialog code each do this slightly differently, and only some of them decode the output as UTF-8. I want one shared way of doing both, so every test reads texts and command output the same way.

Right now MenueTests calls IO.File.ReadAllText("Texte/PZ_Info_1.txt") inline and has a private Befehl that starts a process with redirected output and returns the trimmed result. It does not set an encoding. AuswertungTests and ProzentTests each define a private Shared Text(Datei) that builds the same "Texte/…txt" path. PDF_Text in AuswertungTests and the lpstat wait in Dialoge each spawn their own process. Only PDF_Text sets StandardOutputEncoding to UTF-8. Besides the repetition, umlauts from pdftotext or other tools can decode differently depending on which copy a test happens to use.

I'll put Texte(Datei) and Befehl(Datei, Argumente) into the Ui module. Befehl always reads UTF-8 and trims. Then MenueTests drops its private Befehl and uses Texte for the two info labels. The other classes switch to the shared helpers too.

The trimming is a behaviour change for PDF_Text, which used to return the untrimmed output. Its callers probably use substring checks, but they need a look. lpstat's empty check already trimmed, so it keeps working.

Existing assertions on lb_Info1, lb_Info2, lb_Note and the PDF contents should pass unchanged. If they do, that shows the shared helpers read the same text.